The test suite's doc comments still name tests by job codes such as V1, V2, W9 or S1. Those codes mean nothing to someone reading a test without the planning list they came from. The summaries in the Jira sync fixture, and in the other job fixtures, should describe what each test covers in plain words, so they can be read on their own.

In this fixture the class summary calls the two cycles "Jobs V1" and "V2". Each test's summary opens with "V1:" or "V2:". The assertion message in _02_ChangesInJiraComeBack reads "V1 must have created the issue", which points back at those labels. The sibling fixtures use the same scheme with W5–W20 and S1/S2. The cause is simply that the comments were keyed to an outside numbering. The fix is to drop the codes and let the existing descriptive text carry the meaning. In this file the class summary becomes "New incidents going to Jira as issues, and changes made in Jira coming back". I considered keeping the codes alongside the descriptions, but they would still be unexplained noise. The test method names, like _01_NewIncidentGoesToJira, already give the order.

The assertion message needs care, because it is text a failing run prints. "The first cycle must have created the issue" keeps the meaning: _02 depends on issueKey set by _01. Nothing behavioural changes. Names, asserts and fixture setup stay as they are, so no new test is needed. The edit should touch only comments and that message text. The other fixtures get the same treatment, and I should probably search the remaining files for leftover job codes.